Arena challenges don't play out. Picking an opponent, choosing the attack team and pressing Battle sends the start request and opens the PvP scene, but the fight never progresses. No winner is decided, nothing is reported to the server, no result page appears, and the player can't get back to the arena. Replays from the records list have the same problem. The arena battle should be fought in turns until one side falls, show Victory or Defeat with the points and ranking change, report the outcome, and return to the arena on Confirm. A replay should play out the same way but report nothing.

Today the arena test only proves that Challenge shows the attack team and that Battle sends the start request with the chosen pet serial, the opponent id and the skill complement meta. After that, the battle system treats the fight like a puzzle battle. `petsAttack` checks `MoveGetRemain()`, lets every player pet attack, then hands over to `enemiesAttack`. The PvP end-of-turn branch calls `modePVP.PlayerEndTurn()` and `modePVP.EnemyEndTurn()` and then does nothing, so nothing ever starts the next attack. Most likely that is why the scene stalls. `updateEmptyFill` also assumes there is a tile board. With no board in the arena it would still set `refillingBlocks` and walk an empty grid, which probably leaves the state machine thinking a refill is running.

The fix starts with the turn loop. After the PvP end of turn I start `OnFinishedChargingPlayerPetsAttack` with the round number, so each round leads into the next. Then I have `petsAttack` divert to a PvP-specific step whenever the battle is an arena one. That step picks one attacker. It is the player's pet at `modePVP.pIndex` while no player pet has `AttackFinished`, and otherwise the opponent's pet at `eIndex`. Both indices are taken modulo the live team size. The attacker gets a single target from its `enSide`, using the first index that is still below the target count, and then `AttackPlay` runs under `GAME_ATTACKING`. If the opponent's pet has a skill with its cooldown at zero, it goes through `checkEnemySkillPlay` instead.

I'm branching inside the existing partial class rather than writing a separate arena loop. That way attacks, skills, HP bars, the Victory/Defeat overlay and the result page all reuse the paths the puzzle battle already uses. If either side's list is empty, the step simply returns. I expect the existing win/lose checks to end the battle at that point, but that still needs a look. I also return early from `updateEmptyFill` when `_tiles` is empty, so the refill flag is never raised without a board.

Replays need different handling at the end. `battleEnd` decides `isWin` and reports to the server. For a replay it should call the callback with null and return. Per its own comment, null currently means "the report failed", so I have to check that the win handler still shows the result page and that Confirm still works from there. For a replay, Confirm should land back on the Records list.

The tests should pin down the full flow. For a win, I first confirm the scene switches to `Game_PVP`, which I read by reflection from the stubbed engine in the host's load context. After waiting, I check the enemy bar reads 0/1543, the Victory overlay shows, the result page shows Points 1468/1600 and Ranking + 3, the end request for battle_log_id 801 carries `"is_win":"1"`, and Confirm brings back the opponent list with Mira. For a loss, I rewrite the start fixture so the opponent's levels go from 1 to 6 and make the end response -12 score and -2 ranking. Then I expect the player bar at 0/1730, Defeat, Score - 12, Points 1438/1600 and `"is_win":"0"`.

The replay test clicks Replay on the first record. It expects the enemy bar at 0/794 and Victory, expects `get_pvp_replay` to be called for battle_log_id 701, and expects no `api/pvp/battle/` request at all. Last, it checks that Confirm returns to Records. I'll pull out a small helper that decodes the base64 `e=` payload, so every report assertion reads the request body the same way.